Many generated form and row-control files in the ZENRIVAN modules still carry long lists of `using` directives for namespaces they never use. One example is `Import_HIST_UdzieloneSwiadczTableRow`. These unused imports clutter the headers and hide the real dependencies. They also tie the files to assemblies such as SocjalnyTest. I want them trimmed to what each file actually needs, with behaviour unchanged.

In `Import_HIST_UdzieloneSwiadczTableRow` the header imports KPX.FS.DataAccess, KPX.FS.Forms.Common, several KMPRuntime namespaces (DataAccess, Events, Globals, Misc, UI.Custom) and ZENRIVAN.SocjalnyTest. None of them appears to be referenced by the class. I keep System, System.Drawing, System.Windows.Forms, KMPRuntime.UI and System.Drawing.Design, plus the ConfigurationManager and HKEY aliases. The same cleanup applies across the other iImport, iBrows, Kopiowanie and Import_BEE_PR files. Where two using lines are identical, as with the repeated System.Windows.Forms in one file, I leave them as they are.

I remove only directives and touch no code. The risk lies in an extension method or attribute type that resolves solely through a removed namespace, because that breaks the build rather than behaviour. So the check is a clean compile of every affected project. Since the aliases survive, anything using `HKEY` or the ConfigurationManager alias still compiles. After that, dropping now-unneeded assembly references, like SocjalnyTest, probably still needs a look in the project files.